The test scene a test builds for the client lacks the SDK bridge, the sound manager with its music, effect, UI, role and monster sources, and the directional light with its light controller. Without them, tests of sound, lighting and the WeChat login path cannot run against a scene like the game's.

Today the scene setup builds GameMain with its UI root, blood and drop-item parents, and then the MapCreateMgr, but nothing else. Code that looks up SDKMgr, D_SoundManager or the light at runtime probably finds nothing in these scenes. The new device and UI tests drive D_SoundManager through its five AudioSource children in order (Music, Effect, UI, Role, Monster) and expect the clips to land on those slots by index. So the scene has to create the children in exactly that order before D_SoundManager is added, since it very likely collects its sources in Awake.

I add SDKMgr as a plain GameObject and a directional light tilted at (60, 100, 0) next to a LightController, all after gameMainGo is active and before the map is made. The alternative is to have each test create these objects itself, as the sound test does for its own manager. That would leave the shared scene unlike the game's and scatter the setup across tests. SDKMgr now reads GameConfig.wxApi, so tests can point the WeChat calls at a local server through config.txt. Whether LightController needs the light to exist first still needs a look, and creating the light before it covers that case.